ButtonBase keeps its cached Button and Text in fields named b and t, and other scripts use similarly cryptic single-letter or abbreviated field names. Readers have to trace each use to learn what the field holds. The fields should have descriptive names, with behaviour left unchanged.

ButtonBase caches the Button in b and the child Text in t during OnEnable. It registers OnClicked on b.onClick, clears b's listeners in OnDisable, and writes to t in SetText. The names carry no meaning. The existing comment in OnDisable explains why listeners are cleared, but it never names the field it clears. MeshSorting has the same issue with a MeshRenderer field named tr, and I'm renaming it to meshRenderer in the same pass. I'm naming the fields button and label. Calling the Text "text" would put label.text next to text.text in SetText, which reads badly.

Both fields are private, and SetText keeps its signature. Nothing outside the class should reference them, but I'll still search the project for stray uses. Unity serializes only public or SerializeField fields, so these renames lose no inspector data. A test only needs to confirm that clicking still reaches OnClicked once after a disable and re-enable cycle, and that SetText updates the child label.